The business-layer API classes create stored-procedure parameter sets against the same SQL Server database, but they name the database engine in several different ways. Depending on the file, it is SQLClient, MsSql, MSSQL, SQlServer, or even MySql. That makes the code hard to read and search, and it invites mistakes when someone copies a call. It also hides whether a call site really means a different engine. Every call site should name the engine the same way, as SQL Server, so that the code is consistent and reflects the database the procedures actually run on.

In this file every method builds an SpParameters with RdbmsType.SQLClient. Each then fills it with "@"-prefixed inputs such as @ClassId, @BranchId and @Action, and in places an output @Rcode. The set is handed to CommandExecutor.ExecuteDataSet for procedures under the RALVINEX schema, such as RALVINEX.prGetSectionByClassIdForSendHomework. One method also calls AddSQL with SqlDbType.Structured to pass a table of section-wise homework. That is a SQL Server table-valued parameter, so there is no doubt which engine these calls target.

The problem is not in this file alone. Across the business layer the same intent is spelled many ways: SQLClient here, MsSql in the EnquiryBot, Transport and GALMEVIO classes, MSSQL in others, and SQlServer in several SuperAdmin classes. There is no single name to search for, and the casing differences look like typos. I want one member, SqlServer, used everywhere. The enum definition in the data-access layer still needs a look to confirm how the old names relate to it. If they were aliases, they should go once nothing references them. If any were distinct values, I need to know what SpParameters did differently for each.

I could leave the enum with all its spellings and only fix this file, but that keeps the confusion in place and lets new code pick any of them. Renaming only the odd-cased ones would also leave SQLClient and MsSql as competing "correct" choices. A single canonical name across every call site is the only version that actually ends the inconsistency, so this file's ten constructions all move to SqlServer along with the other classes.

The case that needs real care is the two classes that currently pass RdbmsType.MySql: the Mess master save and the Transport apply class. They use "@"-prefixed parameter names and the same CommandExecutor pattern as everything else, so they probably always ran against SQL Server and the MySql label was simply wrong. If SpParameters branches on the engine, for example to choose a provider or a parameter prefix, then switching them to SqlServer changes behaviour. I need to check that those procedures still receive their parameters correctly. The same check applies in general: the old values should have produced identical SQL Server behaviour, otherwise this is more than a rename.

Beyond this file, every other business class that constructs SpParameters has to move to the same member, including the ones not yet touched. The project must build with no remaining reference to the old spellings. If the old members are removed from the enum, the compiler will find any stragglers, which is a good reason to remove them rather than leave them as aliases. Nothing else in these methods changes: the parameter names, types, directions, procedure names and table names stay exactly as they are.

For testing, a clean build is the first guard. Beyond that, I want one call through this file that uses the structured table parameter, confirming that the homework table still reaches the procedure as a table-valued parameter. I also want one call that reads @Rcode back, to show output parameters still work. For the former MySql call sites, a save through the Mess master class and an apply through the Transport class should return the same results as before, which pins down that the engine value did not alter how their parameters are built.